After every level is unlocked, opening a level from the map and then returning puts the map background somewhere other than where it was left. The map should scroll back to the exact spot the player was viewing, so they don't have to hunt for their place again.

In OnDestroy, BgController saves lastX from dragTarget.position.x, which is a world coordinate. Start then restores it as a local x. The existing comment admits this only round-trips when the parent sits at the world origin with no scale. With the map level set past the last level, the parent is evidently not in that state, so the background comes back shifted. The cleanest fix is to save dragTarget.localPosition.x, which matches what Start restores. The other option would be converting world to local on restore. That adds a transform dependency at load time and gains nothing. I'll replace the stale comment with one saying the saved value is the local x Start uses. lastDirect and isEnteredMap stay as they are.

The test sets the map level to 8 and registers a stub Level7 scene. It taps L7 and keeps recording the background's local x each frame until the controller is destroyed. It then reloads MapPage, runs one frame, and asserts that the local x is within 0.05 of the last recorded value. That pins the round-trip to within 0.05, regardless of where the parent ends up.